The leave-kind dialog (Danh mục > Hình thức nghỉ) only lets users enter a name. A leave kind also needs to say whether it is paid, its salary factor, and whether social (BHXH) and medical (BHYT) insurance are paid during it. Without these, payroll cannot treat paid and unpaid leave correctly.

Today `InfoForm` builds a `frmInfoBase` over a `LeaveInfo` and passes only the pair "Name", "Tên". So the editor shows a single field, even though `LeaveInfo` in the service proxy now carries `FactorSalary`, `StatusSalary`, `SocialInsurance` and `MedicalInsurance`. The generic form already takes property/caption pairs, so I only need to add the four pairs with Vietnamese captions: "Hưởng lương", "Hệ số lương", "Đóng BHXH", "Đóng BHYT". That way I don't write a custom leave form.

I expect `frmInfoBase` to render booleans as checkboxes and decimals as text, but I still need to confirm that. I also need to check that the service-side insert and update persist the new fields. A new record starts from defaults, so it is unpaid with a 0 factor and no insurance. The test should create the kinds through this dialog by setting the named controls and saving. Then salary calculation should show paid and unpaid leave days, the factor's effect on basic pay, and BHYT dropping to zero.